When one page is stamped by several overlay or underlay calls, a later call can overwrite an earlier call's entries in the page resources. The counter that names XObjects and ExtGStates restarts for each run, so two runs can both produce a name such as "PD4MLOverlayXObject1". The earlier stamp's content stream then draws the wrong form or uses the wrong opacity. Each stamp should keep its own resource entries no matter how many calls stamp the page.

Right now StampForm names the form XObject "PD4MLOverlayXObject" plus opacityCounter and, when opacity applies, the ExtGState "PD4MLOverlayExtGState" plus the same counter. It writes both into the page's inherited resource dictionaries with SetItem. The counter goes up once per stamp inside one run, so names are unique within a run. Nothing checks what is already in the XObject or ExtGState dictionary, though. A second call on an already stamped page probably starts the counter from the same value again, so it replaces the earlier entry. The earlier content operators still refer to that name and end up drawing the new form or using the new alpha.

My fix is to start from opacityCounter and step the suffix forward until the name is free in that dictionary, doing this for XObjects and ExtGStates separately. I considered carrying the counter across calls, but the dictionary itself is the only reliable record of names in use. This includes names written by earlier processes, or pages that already hold such entries. The two suffixes can drift apart, and that is fine because the invoke operators are built from the chosen names. The comment at the call site should say that existing names are skipped.

A test should stamp the same page twice in separate calls with different sources and different opacities. It should then check that both XObject entries and both ExtGState entries survive under distinct names, and that each content fragment refers to its own resources.